The XML doc comments on SaleParameterStaticModel's row parameter members begin with a stray "h-j2:" tag. It means nothing to a reader and clutters IntelliSense tooltips. The summaries should read as plain documentation that starts with a capitalised sentence.

Three summary comments in the partial class SaleParameterStaticModel open with the prefix "h-j2:": the one on the member that lists the set row parameters A to E, the one on the ParameterColumn enum, and the one on the nested ParameterField class. The text after the prefix is accurate. The prefix itself is unclear and adds nothing for a reader. I will drop the prefix and capitalise the first word ("The", "The", "One"). That keeps the wording as it is, so the docs still describe the columns "Parameter" + ParameterType and the order GetAritcleParameterList gives. I considered rewording the summaries more broadly, but that would widen a purely cosmetic cleanup, so I will not.

This touches comments only. The Select mapping, the enum values A through E and ParameterField's properties stay the same, so behaviour is unchanged and no test is needed beyond a build. Other files probably carry the same prefix and still need a look, so the cleanup can be consistent across them.